Aborting a package installer build should cancel the build that is running at that moment, and only that one. Today the abort test aborts one build, then starts a second export and expects that export to fail. That only holds if the earlier abort carries over into a fresh start. Abort needs to be shown working on a build that is still running, and a new start should begin clean.

Right now AbortCancelsTheBuild starts a build and calls PollPackageInstallerBuild with abort set on it. It waits for that task, calls StartPackageInstallerBuild again and asserts that FinalizePackageInstallerBuild on the new export returns false. The second export is never aborted itself. So the test only passes if a leftover cancellation request from the first build reaches the second. The first build may also finish before the abort lands, which makes the test unreliable. I expect the supporting change elsewhere to make each start reset its cancellation state. Once that is in, this test would fail for the wrong reason. I still need to confirm what that code does.

The test has to abort the export while it is running. I don't want a sleep, because that is timing-dependent. Instead I will install a SynchronizationContext only while StartPackageInstallerBuild runs. Its Post blocks on a semaphore, so progress reporting probably captures it and the export stalls at its first report. Then I poll with abort and release the gate. I add an inline dependency so there is more than one step and some progress reports come after the abort. Releasing 3 should be enough so nothing stays blocked. The previous context is restored right after the start. The test should show that finalize returns false and that a later poll reports the build as completed and cancelled.